The position converter's handling of a ladder body that is interrupted by a position outside any body has no coverage. When a jump list runs through one body, then a position at the POU level, then the same body again, the later body position should show its step text again rather than being treated as a continuation. This needs pinning down so regressions are caught.

From the existing tests, the converter returns "IDS_SYMBOLPOS_LD_DISPLAY_POS" for a position inside a ladder body and string.Empty for a position addressed at the POU rather than the body. It probably remembers which body it last reported so it can collapse consecutive positions in the same body. The risk is that this memory survives a position outside any body: a POU-level entry followed by another entry in the same body could then come back empty, as if the body were still open. I am adding a test rather than changing the converter. The existing cases cover a single body or a single POU position, but not this sequence, so this ordering is what I need to pin down.

The test builds one body with two contact blocks using the existing Converter, ContactBlock and Body helpers, and takes the POU from the body's parent. It feeds three positions in order: the body at the first block, the POU at the first block, and the body at the second block with a different value. It expects the display string, then empty, then the display string again. Using two distinct blocks and values keeps the third call from looking like a plain repeat of the first.